The execution-engine source files have piled up `using` directives for namespaces they no longer reference: accounting, messaging, storage, indicators, security, variables and more. Trim each file's imports down to what it actually uses. This cuts compiler and analyzer noise, makes real dependencies readable, and stops stale coupling.

This file in WELVORO.Engine.Execution imports a long list of namespaces: Core.Common, Core.Config, Core.Enums, Core.Interfaces, Data.Services, several Engine.Accounting and Engine.Storage namespaces, Indicators.Core, Instruments, Internal, Security, Securities, Variables and Messaging. The code probably touches only the concurrent and immutable collections, Core.Models, Engine.Portfolio and logging. The extra imports make it look as if the execution layer depends on accounting, storage and security code when it likely does not. That hides the real layering and risks ambiguous type names if two of those namespaces ever define the same identifier.

I'm doing this as a sweep across the sibling execution and engine files, including their unused aliases such as NativeLib and FenrisIntent. I'm not doing it file by file, so the whole layer ends up consistent. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A clean build is the real test, and I'd also check that no warnings about unused usings remain. Runtime behaviour should not change.